After a stage is cleared, animals and the player keep sliding because nothing slows them, so a stray enemy can drift into the treasure and destroy it, which spoils the result. Bodies should come to rest after the clear, leaving the treasure intact and the result standing.

The scene builder gives animals, the player dog and probably the boss a Rigidbody with no drag. Once the boss's hit point reaches 0 and nothing pushes them any more, they keep their velocity. An enemy dog heading toward the treasure can keep gliding after the clear, hit it and remove it. I want real drag on these bodies so they settle. With drag, an animal that accelerates at Speed tops out at Speed / Drag, so the animal speed values have to be scaled up by the drag factor to keep the same running speed. Player pushes with a force of 10, so the player body needs a lighter mass to still reach speedMax against the drag. Result models get a heavier mass so each hop lands before the next one, and the result test should check that the model rises and comes back down rather than stacking hops.

For this file, I add a test on course 2. It sets the treasure to 1 hit point and spawns an enemy dog at 3.5, -4.5 facing 270. It waits 40 frames, kills the boss and waits 60 more frames. Then it checks that the dog moves less than 0.01 over the next 60 frames, that "Treasure" still resolves through Engine.Lookup, and that Controller.ResultNum is 1. The treasure's hit point of 1 makes any contact fatal, so the test catches a drifting body.